When the view is torn down while its button labels are still loading, writing the hotel button's label can run against a destroyed view. The hotel label should be applied only if the view still exists, just like the other button labels.

LoadStrings is async void. It awaits strings.GetStringAsync("buttonHotels") and assigns the result straight to this.hotelButton.Text. Only after that does it check view != null before setting barButton, favButton, liveButton and the rest. The doc comment already says the view can be destroyed during that await. So the one label set right after the await is the one that isn't guarded. If the view goes away in the meantime, that assignment touches a dead button. Because the method is async void, any exception it throws probably isn't observed by a caller.

The fix is to hold the awaited text in a local and move the hotelButton assignment inside the existing view != null block. That way every label write sits behind one check, and I don't need a second separate null test. The doc comment should now say that all labels, not only the remaining ones, are guarded.

A test should destroy the view before GetStringAsync completes and confirm that no button text is written and nothing throws. It should also confirm that when the view survives, the hotel button still receives its string.